A channel placed in a configuration can only be found and updated through its unit (stack) address. Its room address is just another name for its LocationID, so addressing it by its place in the configuration fails. Lookups and sets by room address should reach the channel, and that address should survive copying and XML round trips.

Today RoomLocationID is just an alias for LocationID, so a channel has one address. GetLocalObject and SetLocalObject in this class compare the requested path against LocationID only: a path shorter than the channel's own path returns null, and equal or longer ones are matched node by node. A path built under the configuration's room address therefore never reaches the channel. I'm making RoomLocationID a separate field, with null mapped to an empty CLocationID, and giving both methods a check at the top. When the room address is non-empty and equals the requested IDNode, GetLocalObject returns this, and SetLocalObject rewrites the location to LocationID so the existing matching runs unchanged. I'm not teaching the stack-path matching about room paths, because the room address can differ in length and shape from the unit path.

The empty-room guard keeps channels that have not been placed from matching every empty path. The same check goes into the sibling channel classes, along with the copy constructors, ToXml/FromXml ("RoomLocationID_LocationID"), and SetRoomLocationNodes. Tests should cover get and set by room address, by stack address, by an unset room address, and the XML round trip.